Two problems in the course wall. Excel workbooks saved as .xlsx cannot be picked in the browse dialog and are not treated as spreadsheets: the filter and the extension checks ask for ".xslx", so only old .xls files work. Also, when loading the wall is cancelled along the way, the form still reports an OK result, so the caller goes on as if the wall had opened. Modern Excel files should open like .xls ones, in both the browse path and the session-material path, and a cancelled load should stay cancelled.

At the end of the load handler, after the session is found and loadSession runs, the form sets this.Result to RS_OK and sets the title from e.Titolo. It does this unconditionally. Any earlier step that set Result to RS_CANCEL, probably a declined prompt or a missing prerequisite earlier in the same handler, gets overwritten, and the caller sees success. I still need to confirm which paths set RS_CANCEL. I don't want to restructure the handler with early returns, because the title assignment after it should still happen. The narrowest fix is to set RS_OK only when Result is not already RS_CANCEL, and leave every other state untouched.

The spreadsheet issue is a plain misspelling. The OpenFileDialog filter lists "*.xslx" in both its description and its pattern, so .xlsx files don't appear. The two extension comparisons also check ".xslx": one in the browse handler and one in the branch that opens stored session material. So even an .xlsx that reaches them by another route falls past the Excel branch. All three spots need the same correction to ".xlsx". Otherwise the dialog would offer files that the viewer then routes wrongly, or the reverse. The comparisons already use ToLower, so upper-case extensions are covered. I'll grep the rest of the project for "xslx" in case the typo was copied elsewhere.

A test should open the wall from the course list the way a user does. It should check that a cancelled load leaves Result at RS_CANCEL, while a normal load still gives RS_OK. It should also check that a session whose material is an .xlsx takes the Excel branch, with webFileViewer and pnlWebBrowser hidden, just like an .xls file.